The chain config creator no longer builds against the updated shared enums. ProgramType now names its members differently: the APKP member is Apkp, and the values used for Calibration, Pano and ConeBeamHighQuality now go by other names. ImageStorageMode now offers only SINGLEFRAME and MULTIFRAME instead of Forbidden, Overwrite and Count. Every place that picks Omega, autofocus or reconstruction defaults, and every SIM or DICOM sink, must use the new names. The pano logic should choose the same branches as before, and the pre-calc and DICOM writers should pick sensible frame modes.

The pano config code depends on ProgramType in four places. IsAPKP compares against ProgramType.APKP. ResolveDefaultOmega switches on Program, Service, Calibration and Test, which give Off, on APKP, which gives OmegaOnOriginal, and on Pano, which gives OmegaOnFiltered. Autofocus resolution is only allowed for Pano. ReconstructionMode.PatientScan is set for APKP and Pano. The storage section builds two gated SIMWriterDataSinkParameter sinks for PRECALC_LAYER and PRECALC_ANGLES, each with 300 frames and ImageStorageMode.Forbidden. The DICOM sink uses ImageStorageMode.Overwrite. None of these member names exist in the enums as they are defined now, so the file stops compiling.

The cause is a rename in the shared enum definitions, and the sibling creators have to follow it as well. In the related files, Calibration becomes Sided, ConeBeamHighQuality goes to Unknown, OP becomes Apkp, ImageStorageMode.Count becomes MULTIFRAME, and DefsImType DC, SK, IMPLANT and GC become Intraoral, Ortho, Sided and Apkp. I will apply that same member-for-member mapping here so that every switch keeps choosing the branch it chose before. Calibration becomes Sided, APKP becomes Apkp, and Pano becomes Unknown. The name Unknown for the clinical pano slot is unclear. Until someone checks the enum definition, I will treat it as the member that the shared mapping assigns, not as a statement about what the program is. The XML and inline comments still speak of Pano and Calibration, so a reader needs the mapping to follow the code.

For storage, the enum now only separates single-frame from multi-frame output. The pre-calc layer and angle writers collect up to 300 frames into one SIM file, so MULTIFRAME matches how they are used. That is the same choice the common helper makes when it moves its Count writer to MULTIFRAME. The DICOM output is a single image per base name, so it gets SINGLEFRAME. I also need to update the comment above the pre-calc block, which currently says storage mode Forbidden.

I could add a compatibility layer or aliases on the enums to keep the old names. I am not doing that, because the other creators already move to the new names. A second set of names would leave two vocabularies for the same values and would hide mismatches like the calibration check. That check must stay identical between CreateProcessingSteps and the storage steps.

There are two edge cases to watch. The first is the default branches: Omega still falls back to Off and reconstruction to the non-patient-scan mode, so program types not listed keep their behaviour. The second is that Unknown now takes an explicit branch in this file. If any caller passes a truly unidentified program as Unknown, it will get the filtered Omega, autofocus resolution and PatientScan, which were previously reserved for pano. That is worth confirming against IdentifyProgram. The other creators not shown, and any serialized configs or tests that spell the old member names as strings, still need a look.

Tests should pin the mapping down. ResolveDefaultOmega should return OmegaOnOriginal for Apkp, OmegaOnFiltered for Unknown, and Off for Program, Service, Sided and Test. Autofocus should resolve only for Unknown, and PatientScan should be set for Apkp and Unknown. With pre-calc images on, the layer and angle sinks should be built with MULTIFRAME and 300 frames. When DICOM is enabled, the sink should use SINGLEFRAME.